In MushroomSizer, the helper getPositionOnSprite is hard to read because its locals are named `r` and `rr`, which say nothing about what they hold. Please give them names that show which value is the sprite-local point and which is the final world-space result, so the method is easier to follow and maintain. Its behaviour must not change.

getPositionOnSprite gets the SpriteRenderer from the given GameObject. It asks UtilEngine.getPositionOnSpriteLocal for a point relative to the sprite and stores it in `rr`. It then maps that point through the transform's localToWorldMatrix into `r` and returns `r`. Both branches of the `spr.sprite.packed` check run the same two statements, so the names are the only thing hiding what is going on. I am renaming `rr` to `localPosition` and `r` to `position`. That matches the local-to-world step and keeps every call and expression exactly as it is.

Merging the two identical branches is tempting. But that changes the structure, not just the names, and the packed check may exist on purpose for later divergence, so I leave it alone here. Each branch declares its own local in its own block, so reusing `localPosition` in both compiles fine. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that the returned position is the same as before, for both packed and unpacked sprites.